When a folder import finishes, the database view does not refresh. Readings brought in from a folder stay out of the locator and serial-number lists until something else triggers a reload. The lists should update after an import the same way they already do after a device download.

Today the DatabaseDataModel constructor hooks PropertyChangedHandler to the PropertyChanged events of I2DataModel and ISeriesDataModel only. A finished device download reaches the database model through one of those, and it reloads via the same path that fills the list in GetLocatorSerialNumbersFromDataBase. A folder import ends when the controller itself raises DownloadComplete. That comes from the DeviceController, not from either device model, so nothing here hears it. The cleanest fix is to subscribe the same handler to dataModel.PropertyChanged as well. I could have the controller forward the event through one of the device models, but that would mix up who owns the import.

I still need to check two things. PropertyChangedHandler has to filter on the property name, so the controller's other notifications don't set off needless reloads. DeviceController also has to really raise PropertyChanged with "DownloadComplete" when an import finishes. The handler is never removed, as with the existing ones, so the lifetime note in the comment still holds. A test should finish an import and check that the serial-number list reloads, and that controller property changes other than DownloadComplete do not reload it.